After pressing Previous, the kiosk is meant to bring back the earlier page so that its button still works when touched. No test checks that the page is really drawn again and that its button still answers. A regression here could leave visitors stuck, so this needs a test.

The test class already has helpers: Begin, PressNav, Touch, and Shows. Shows checks that the attract screen is hidden, that MyPage is visible, and that the URL ends with a given file name. What no test pins down is the round trip. From home.xml a touch on the button goes to second.xml, Previous goes back to home.xml, and then a second touch on the redrawn button has to reach second.xml again. If Previous only swaps the URL without redrawing, the button's bounds could be stale or empty, and the touch would land on nothing.

I want a helper that finds the page's single ButtonElement through TestKit.Get on the "Elements" ArrayList. That needs System.Collections. The helper then waits with TestKit.WaitFor until the button's Bounds is non-empty, so I know the window has actually laid it out. Only then does it touch the button's centre, which is better than tapping a fixed coordinate. The test asserts Shows after each touch and after Previous, but not after Begin. If the wait times out, the message says the page was not drawn.